The settings page no longer matches the shared domain enum for ticket-number resets: the time-of-day option is now called SetHour, not Time. Saving store order settings should keep storing the chosen reset hour and minute when that option is selected.

When saving, SettingsBase sets StoreOrderSettings.ResetTicketNumberTime. It checks whether ResetTicketNumberType is ResetTicketNumberTypes.Time. If it is, it builds today's date with the picker's hours and minutes as DateTimeKind.Local and converts that to UTC. Otherwise it stores the current moment in UTC. The enum member for the time-of-day mode is probably now SetHour. Related settings code is moving the same way: Identifier becomes Id, tax Value becomes Percentage, and StoreMode.General becomes StoreModeTypes.Normal. So the comparison has to name SetHour. A simple rename is enough, and I would rather not add a mapping layer that keeps the old name alive. Nothing else in the expression needs to change.

Some things stay as they are. The conversion still uses the process's local zone, not SelectedTimeZone. In SetHour mode a null ResetTicketNumberTime still throws InvalidOperationException. The read-back line must still run after this assignment. The comments that say "Time mode" should probably say SetHour so they don't mislead. I also need to check other places that still use the old member. A test should pin two things. With SetHour and a picker value, the stored value is today's local date at that hour and minute, converted to UTC. With any other type, it is the current time in UTC.